The "click" command runs any handler on its list, whatever is on screen. A script can call the shake toggle's handler while the settings panel is closed, or call RestartGame mid-game with no game-over screen up. A player can't do either, so the tests exercise impossible paths and can pass while the real UI is broken. "click" should act like a real click: it should succeed only when that handler's button or toggle is active in the open scene, and otherwise report that there is nothing to click. Also, the shake toggle belongs inside the settings panel.

Right now Commands.Click finds the current script, either the MainMenuUIControl or the CubeMananger. It checks the name against a fixed array of handler names and then invokes the method by reflection. Nothing in it looks at the scene, so membership in that array is the only gate. On top of that, Scenes.BuildMainMenu puts ShakeToggle directly on the canvas. Even a visibility check would count the toggle as reachable with the settings panel shut, and that isn't how the menu is laid out.

I want each scene builder to record where each handler's control lives. The builders already create those objects and already fill a panels list for "show". A static dictionary from handler name to GameObject, cleared at the start of each build alongside panels, fits that pattern. It also replaces the hard-coded array, so the name list and the layout can't drift apart. Click then looks up the name and invokes only if the object exists, is not destroyed (the implicit bool check on a Unity object), and is activeInHierarchy. activeInHierarchy matters here rather than activeSelf, because a control counts as reachable only when all its ancestors are active too. I'll build the toggle under menu.setRoot so it inherits the panel's visibility. SelectRole, SaveSelectRole and CloseSelectRole all live on the skin panel. OnClickSettingBtn maps to the canvas itself, since the settings button is always present. In the game scene, ClickAdd maps to AddLifeButton, ClickGiveUp to IsContinue, and RestartGame to GameOverUI.

A few edge cases. An unknown name, a stale entry after a scene reload, and an inactive panel must all fall to the same "nothing to click" message. Clearing the dictionary on every build keeps entries from the old scene out. The handler lookup still goes through the script's type, so a name that is mapped but missing from the script still prints the message.

The existing menu test calls OnClickSettingBtn directly, then closes the panel before clicking the toggle. Under the new rule that toggle click would be refused. The test should go through Commands.Run. It should open settings, click the shake toggle and assert isOn and the IsOpenShake pref, then close settings and assert the panel is inactive. A further test worth adding: clicking the toggle while settings is closed prints the refusal and leaves the pref untouched.